Wherever a list is sorted by a key in a direction chosen at runtime, callers currently have to branch between ascending and descending ordering. That duplicates the key selector and clutters the code. I want a single reusable way to sort by a key in either direction, driven by a boolean flag.

The extension class in EvriNia already holds small helpers, such as the ForEach-style loop that applies an action to each item and ToOxy for converting colors. Sorting in a runtime-chosen direction has no helper there, so each caller probably writes its own conditional between OrderBy and OrderByDescending and repeats the key selector in both branches. I'm adding a generic extension that takes the sequence, a key selector and a descending flag. It delegates to whichever LINQ method fits, so the file now needs System.Linq imported. Returning IOrderedEnumerable keeps ThenBy chaining available, and it also means comparer behavior and stable ordering of equal keys stay exactly as LINQ provides them.

I'm not writing a custom comparer or reversing the result afterwards. Reversing would flip the order of equal keys, and delegating avoids that. Null input still throws as LINQ does. Tests should check both directions on a small list, check that equal keys keep their relative order, and check that ThenBy chaining still works. Call sites can then switch over gradually. That still needs a look.